The received-order form crashes with a NullReferenceException on first use, because its operator and database helper fields are never assigned. The form should also be named frmhrksiparisalinan, like its sibling movement forms. It needs to open, fill its combos and save order lines reliably.

The designer partial declares `_orderOperator As operator1` and `_database As veritabani` with a class-level Dim. Its own doc comment says they stay Nothing until assigned. I still need to confirm that nothing assigns them, but since the Load and handler code calls straight through them, probably nothing does. The given-order and sales-invoice forms have the same problem. I'll initialize both fields inline with New rather than assigning them in Load or the constructor. Inline initializers run before the constructor body and InitializeComponent, so every handler sees live objects. I'll drop the stale comment at the same time. I should check that veritabani's constructor does nothing heavy, because every form instance will now build its own.

Renaming the class to frmhrksiparisalinan means every Partial declaration of it has to change together. Otherwise they compile as two separate classes, and the designer and code halves no longer share fields. The code partial's commands also move from `_database.bag` to `_database.CreateConnection()`, so veritabani probably needs that member. A test should open the form, let the combos load, and run an insert, an update and a delete on an order line without a null reference.